The primary variant relay cannot be created and wired up today. It has no constructor, so nothing subscribes it to document added or removed notifications, and its identity is never set. I want it to follow documents coming and going on the global bus, so that a document's primary variant changes reach that document's bus.

PrimaryVariantRelay already implements handlers for DocumentAddedMessage and DocumentRemovedMessage. It keeps a dictionary of BusBoundHandler per IBriviVelDocument and holds an IMessageBusProvider. Both fields are readonly, but nothing assigns them. The IIdentifiable.Id is a get-only property with no initializer, so it stays Guid.Empty. Since nothing subscribes the relay, its handlers never run. The bus probably identifies subscribers by Id, so an empty Guid would also be a problem.

I'll add a public constructor that takes the provider, stores it, creates the dictionary, and subscribes the relay to both messages on GlobalBus. I'll also give Id a fresh Guid. Subscribing in the constructor keeps the relay self-contained rather than relying on the caller to wire it up.

The test should do the following. Set a primary variant, create the relay, and post DocumentAddedMessage on the global bus. Then change Rating and assert that a PrimaryVariantPropertyChangedMessage arrives on the document bus. Finally post DocumentRemovedMessage. The relay needs to be kept alive during the test, since the bus may hold subscribers weakly.